The option-chain aggregation in this class uses local names that say something other than what they hold. "Volume" totals actually sum change in open interest. "In range" totals are change-OI sums, not OI. The "strikeWithMax" variables hold an OI value, not a strike. The parsed expiry string and the strike carry unclear or misspelled names. Please rename these so each name matches its contents and the same terms are used as in the companion calculation elsewhere in the project. Results must not change. Misleading names here make it easy to swap put and call figures when maintaining the trend heuristic.

The loop walks each record and skips any record whose expiry is missing, empty, unparseable or filtered out, or whose strikePrice is not an int. It then reads the CE and PE sides and adds up four kinds of figure. Total put and call OI feed totalPcr. Total put and call change in OI feed intradayPcr. For strikes between lowerBound and upperBound inclusive, it sums the put and call change in OI, and their difference becomes `parameter`, which drives the trend switch (for example, above 40000 gives "Strong Bullish"). In the same window it tracks the largest putOi and callOi and records the strikes where they occur as strongSupportStrike and strongResistanceStrike.

The arithmetic is correct. The names are the problem. totalPutVolume and totalCallVolume sum putChangeOi and callChangeOi, so the intraday PCR reads as a volume ratio when it is a change-OI ratio. totalPutOiInRange and totalCallOiInRange also hold change-OI sums, not OI. strikeWithMaxPutOi and strikeWithMaxCallOi hold the running maximum OI, while the strike goes into strongSupportStrike and strongResistanceStrike. The expiry string is called dayjs, which tells a reader nothing about its contents, and the strike is dynamicStrickPrice, which is misspelled. With names like these, anyone editing the bounded block has to re-derive which figure is which. That is exactly the kind of confusion that lets put and call accumulators get crossed. The sibling calculation is being moved to the same vocabulary, and its bounded sums and max tracking are being straightened out along the way. I want both to read the same.

I am renaming the locals rather than restructuring, for example by pulling the accumulators into a small struct or helper. A rename keeps the behaviour exactly as it is and keeps this change easy to review. The new names follow one pattern: total versus bounded, put versus call, ChangeOi versus Oi. maxPutOi and maxCallOi say plainly that they hold values. expiryText and strikePrice describe their contents directly. strongSupportStrike and strongResistanceStrike already fit the pattern, so they stay.

Nothing outside the method should need to change. These are all locals, and the OptionData properties they feed, StrikePrice and ExpiryDate, keep their names. I still need to search the rest of the method for any leftover use of the old names, such as later logging or result construction. The compiler will flag any I miss.

The edge behaviour must stay exactly as it is. The max trackers start at 0 and use a strict greater-than. If all bounded put OI is zero, strongSupportStrike stays 0, and on a tie the first strike found wins. intradayPcr still guards against a zero call change-OI total with `!= 0`, so a negative denominator is allowed. totalPcr still requires a positive call total. parameter stays bounded put change OI minus bounded call change OI.

A test should show the rename changes nothing. Build a small chain with strikes both inside and outside the bounds and check four things. The intraday PCR must use change OI across all strikes. parameter must use only the bounded change OI, as put minus call. The support strike must be the bounded strike with the highest put OI, and resistance the one with the highest call OI. Ties must keep the earlier strike. A second case with an unparseable expiry or a missing strikePrice should confirm those records are still skipped.